The test harness lets a scripted "send" call any method on any object, including ones no player can reach, such as loadScores, checkProducts and ad triggers. Tests should drive the game only through the buttons a player can actually press, so passing scenarios reflect real play.

Today the Host's "send" command finds a target by GameObject.Find or the scene's object map and calls SendMessage with whatever method name the script gives. That is how the service test can call iosController loadScores, which no on-screen button names, so the test exercises paths a player never triggers. The harness is going to accept only object and method pairs that the scene registers as buttons, and an unregistered pair will print "no button" and do nothing. Under that rule this test's call to loadScores stops working, so I drop it from the list.

The leaderboard assertions that remain need a look. They probably still hold because showLeaderBoard and showStageLeaderBoard report the scores. A test should pin down that the GooglePlay leaderboard lines for GPGS_LEADERBOARD_STAGE1 with the best score still appear when only real buttons are pressed.